When an asset import file lacks one of the columns the import rule maps (for example, a file with only External ID, Serial Number, Asset Type and Location), its rows are not all converted and imported. Every row of such a file should still be added, with its location and asset type resolved to the right records. Partial spreadsheets are common, and the whole file should not be lost.

In ImportAssets, each file is read with GetSrcData, then passed to an ExcelAssetsDataConverter (LoadAdditionalMappings, ConvertAll) and imported by AssetImportRule. Nothing catches errors around those steps, so one file that fails to convert probably ends the whole run, including files that are fine. I will wrap the convert-and-import steps for each file in a try/catch that logs through EventLog.LogError, so a bad file is skipped and the others still import. That alone is not enough. A catch would also skip a file that is only missing an optional mapped column. So the converter probably has to treat an absent mapped column as an empty field, not fail. I still need to check how ConvertAll and LoadAdditionalMappings look up columns. While I am here, I will make the extension checks ignore case so ".XLSX" files are read, and close the xlsx stream and the xls connection on failure as well.

The test places a rooms.csv with no person column under the rule's import folder and runs ImportAssets. It expects two added, none synchronized and no errors. It also checks that "North School" and "R101" resolve to locations 1 and 2, and that Laptop and Printer resolve to asset types 1 and 3.